The web service's calls into the Studio toolkit leave native state behind when something goes wrong. A failed connect, or an exception while reading a tag, returns an error code but never cleans up or disconnects. Over time this can leave stale sessions or resources in the long-running service. The string read also declares the wrong native return type. Error paths should release what they acquired.

Each web method calls into StudioToolkit.dll to connect. When the returned `ret` is nonzero, it sets -1 ("Unable to connect") and returns straight away. Initialization has probably already happened by then, so I need to call StudioCleanup before returning. In the try/catch around the read, the connection is already up, so the catch path should call StudioDisconnect and then StudioCleanup before it reports -2. The order matters: disconnect first, then clean up, which mirrors setup. The second method's connect-failure branch gets the same StudioCleanup call. I should check whether other methods in the file share this pattern, and whether the success path already disconnects and cleans up.

UNReadString is declared as returning `string`. The marshaller then takes the native return as a string and frees that buffer, which is wrong when the function probably returns a pointer into the caller's StringBuilder. Declaring it as IntPtr avoids that. Callers should read the value from the StringBuilder, which I still need to verify. A test should force a connect failure and a read exception, then confirm that later calls still connect cleanly.